In PvP matches, several things go wrong whenever the enemy team is involved or a skill camera zoom finishes. When an enemy hero or transformer disappears, its buffs and debuffs stay in place while my own unit's get wiped instead. An enemy transformation can start with my transformer's skill rather than its own. The skill camera can also stick: a zoom with no delay never returns to normal, and the zoom-out and zoom-in stop checks can misfire when the two field-of-view limits are ordered differently than expected. Each team's effects should apply to its own units, and the camera should always return reliably.

When a transformer or hero is hidden, the current code always calls ClearBuffDebuff on realTrans or realHero, even when myTeam is false. The camera call beside it is correctly guarded by myTeam, but the buff clear is not, so an enemy despawn clears my unit's state and leaves the enemy's untouched. I'll pick realOtherTrans or realOtherHero when myTeam is false. In the transform-start block, SmTransFormStartSkill is sent with realTrans._pTblTrans.iskill_table_id. That block is probably the opponent's path, so it needs realOtherTrans's skill id; I still want to confirm the surrounding branch to be sure.

In the camera code, the SKILL_CAMERA_OUT case ends only when fCameraFovMax is below the camera's fieldOfView, and the SKILL_CAMERA_IN case ends only when fCameraFov is above it. If fCameraFov and fCameraFovMax are not ordered the way each check assumes, the stop condition can trip at the wrong time. Using Mathf.Max of the two for the out case and Mathf.Min for the in case makes each check use the outer bound in its direction, whichever value holds it. I prefer this to forcing an order where the values are set, because I don't know every place that assigns them.

The zoom-in delay routine returns early when fZoomInDelay is exactly 0.0f. That skips the fZoomInDelay <= 0.0f branch, so a zoom with no delay never reaches the restore logic. I'll only decrement when the delay is nonzero and let the check run regardless. That way zero falls into the restore branch, and a positive delay still drains at 0.1 per second before restoring. A negative value already satisfied the check before and still does.

Tests should cover four cases. An enemy hero and an enemy transformer disappearing should clear only the enemy's buffs and leave mine intact. An enemy transformation should start with its own skill_table id. A camera zoom with zero delay should return to normal. The in and out zooms should terminate correctly with fCameraFov both above and below fCameraFovMax.